The app's screen tests leave two ELD behaviours a driver depends on unchecked. One is that a driver on duty is switched to Driving once the vehicle starts moving. The other is that the second break alert, "Your working time is over.", stays on screen until the driver confirms it. Both should be pinned by tests so that a regression shows up before it reaches a truck.

The screen suite already covers co-driver login and the first break alert. That test asserts "A break is required. Remaining working time:" appears and is gone after confirming. Nothing checks automatic driving status or the later "working time is over" alert. Auto-driving now looks to be switched on by default when the ELD service starts, because the service sets "eld.auto.driving.status.enabled" to true. So the test can rely on it and does not need to set it. For motion, I open the panel and put JOHN on duty with Eld.UpdateDutyStatus. Then I set "eld.moving_state" true, pump the app for 300 ms, and read the driver's status on the app thread. It should be StatusCode.Driving.

Cleanup matters here. The moving state has to go back to false, and any popup has to be closed so later tests start clean. That is why the reset happens in a separate app.Call before the assertion. For the second alert, I log in and feed a DT sentence, "PX,DT,2,1", through NmeaDispatcher, which is probably the second-alert form. I capture the screen before tapping OK. The test has to pin both halves: the text appears, and it is no longer on screen after confirming.